When the notification service fails, for example because it is unreachable or returns an error, the in-app notification load throws and the exception escapes the async method. A failure to fetch banners should not break the UI. The app should carry on without notifications and record that the load failed.

The current method builds a notificationRequest, awaits m_notificationService.GetNotificationsAsync, and then creates and adds a banner for each result. Nothing guards the await. Any failure in the call, or while building or adding a banner, propagates out of this async method. Depending on how the caller awaits it, or whether it is fire-and-forget, that can crash the app or leave an unobserved exception. Notifications are non-essential, so the right behaviour is to swallow the failure and log it.

I'll wrap the service call and the loop in a single try and catch Exception, logging with Logger.Warn(ex, "Could not load notifications"). A warning fits better than an error because the app stays usable. Catching everything is deliberate, since callers can't react anyway. One consequence is that if a later banner fails, the earlier ones are already added and stay. A test should make the service throw and assert that the method completes, no banners are added, and a warning is logged.